The project does not build, and the about window is one of the things in the way. Its class cannot be constructed, and it lacks an event handler its designer part expects. The about window should compile and open, so the application builds and starts again.

Right now the about window is declared as a partial class named `about` that derives from Form. It holds a timer, a context menu, a menu item and an `m_point` field. This part of the class has no constructor that calls `InitializeComponent`, and it has no `about_MouseDown` handler. The designer half probably wires that handler to MouseDown, so the build probably fails there. I am renaming the class to `FormAbout` so the name reads like the other forms. I still need to check that every caller, most likely the main window's Help menu, and the designer partial use the new name too.

I am adding a public parameterless constructor that calls `InitializeComponent`. I am also adding `about_MouseDown` with the designer's expected signature but an empty body. The `m_point` field suggests the window was meant to be dragged by the mouse, but filling in that behaviour is separate work. The `about` summary comment stays as it is. A test should construct the window, show it, pump messages and close it without throwing.